For users whose group shows fewer tabs, such as ApoyoDocentes, clicking again on a professional-experience row can reload the wrong data, because a fixed tab position is used. The experience tab should reload experience data whichever tabs the group shows.

The tick handler timerVuelveASeleccionarElMismo_Tick stops the timer and then checks whether tabControlPROFESORES.SelectedIndex equals 5 to decide between muestraExperienciaProfesional and the publications path. That index only matches Experiencia Prof. when the full tab list is present. For a group whose tab list is shorter, the experience tab sits at another position, so a click there falls into the publications branch. It is also possible that some other tab lands at position 5. I compare SelectedTab against the ExperienciaProf page itself, so the check follows the tab and not its position. The Selecting handler has the same weakness because it restores SelectedIndex from MANTENERSE_EN. It changes alongside this, so it cancels the switch instead.

A test should open a professor as ApoyoDocentes and go to Experiencia Prof. It should add two records, then click each row and check that the correct empresa is shown. It should also check that a tab click during an edit keeps the same tab.